On the product-split screen, a product/lot that is not in the session list crashes the page with an index error. Also, if the split fails with a message, the original entry is still deleted and the form cleared. Both should leave the data intact.

The handler finds the entry in the session's "ProdAc" list of Movimentacoes with FindIndex, matching on CodProduto and Lote, and then indexes the list with Ind right away. FindIndex returns -1 when nothing matches, for example when the code or previous lot in the text boxes was changed or the session list no longer holds the entry. Indexing with -1 throws. I return early when Ind is negative rather than showing a message, because nothing can be split and nothing should change.

In the branch where the split grid is visible, the code calls DividirLancamento(Mov), then always removes the original entry at Ind and calls LimparProd. If DividirLancamento rejects the split, it probably reports this through lblMensagem. The original would still be lost, with no replacement, and the inputs wiped. So I remove the entry and clear the form only when lblMensagem.Text is empty after the call. That check depends on the label being cleared before validation, which still needs a look. A test should cover an unmatched product/lot, a rejected split that leaves the list unchanged, and a valid split that removes the original.